Focus hand-off between the grid and the side panels is unreliable. Closing a super or sub panel, pressing Escape, closing a popup or refreshing the grid should put keyboard focus back on the grid, but often nothing happens, because code that asks for an area and code that responds to it do not agree on what the area is called. Cleaner scopes have the same problem, so it is hard to tell whether a run covers the current document, a selection or all open documents. Senders and handlers should share one vocabulary, so each request reliably reaches the area or documents it means.

Today the activation messages use a different `ActivationArea` name almost everywhere. This main window model sends `Panel_Super` and `Panel_Sub` when a panel opens and `Document` when one closes. The window code-behind sends `ViewMain` on Escape, a popup close sends `Attend`, a page switch and the search action send `DataView`, and the grid refresh sends `View`. The handlers are just as varied: they check `Document`, `ContentArea`, `View` or `AreaGrid` for the grid, and `Activity`, `RightPanel` or `AreaPanel` for the activity panel. A message is handled only when the sender and the handler happen to use the same name, so most requests to return to the grid or open the activity panel are silently dropped.

Adding aliases or making handlers accept several names would keep the confusion going. I would rather collapse the enum to one value per real area: `Grid`, `SuperPanel`, `SubPanel`, `ActivityPanel` and `RowColumn` for the view-layout goto target. Then every sender and handler moves to those names. The grid handlers still accept a grid message only from their own `DocumentPage`, and I am not changing that check. Whether each sender of `Grid` is actually a sender those handlers accept still needs a look.

`EditScopeMulti` has the same drift. `DataCleaner_Run` switches on `Current` and `Update`, and anything else falls to `default`, which shares the current-document branch. The command path passes `All`, which therefore behaves like `Current`, and `Customized`, which also lands in default. The activity panel uses `Folder` for what is really the all-documents case. I will rename these to `Document`, `AllDocuments` and `Selection`, keep `default` grouped with `Document`, and have `AllDocuments` loop over `Pages.Iterate<IPageData>()`. The enum definitions under `DataEdit.Engine.Actions.Constant` and every switch and comparison on them have to change together, and any other files using the old names need the same update.

For tests, I would pin down that closing a super or sub panel sends `Grid`, that opening one sends `SuperPanel` or `SubPanel`, and that each grid view focuses on `Grid` from its own page and moves to the activity panel on `ActivityPanel`. For the cleaner, `Document` should start one command on the current document only, and `AllDocuments` should start one per data page.